In the endless endgame popup's reward display, the flag `needShow` is misleadingly named. It actually records whether the template reward entry has already been taken, not whether anything should be shown. It should read clearly and match the naming used in the sibling reward popup.

In `ShowReward`, the loop walks the reward entries, skipping index 0 (coins go to `_txtCoin`) and the last one. For each reward it shows, the first one reuses the existing `_reward` template and the later ones are clones. The boolean that tracks this is called `needShow`. It starts false and flips to true once the template has been assigned. The name suggests visibility, while the real meaning is "the template is already used". That invites misreadings, especially next to `showCount`. The comment above the branch already explains the template-reuse intent, so the name is the odd one out.

I'm renaming it to `isTemplateUsed`, the same name I'm giving the equivalent flag (`isFirst`) in `EndlessRewardPopup`, so both popups read alike. Logic does not change. The initial value, the check, and the assignment keep the same positions and truth values. No test should be affected. Any existing behaviour check would still pin down that the first reward binds to `_reward` and the rest are clones.